Declaration files saved by an older version of the program can't be opened correctly. Every place that opens a declaration file (the file-selection dialog, the section pages that load a source file, and the file lists) reads the XML straight into the model. Nothing brings an older file up to the current format first. Older files should open just like current ones.

Right now every entry point calls new Model().Load(File.ReadAllText(path)) directly. That covers PersonSelectData.Select, the SourceFile setters of the section pages, and the readers in the file lists. None of them look at which version the file was written with. The sections already compare a file's version with Const.VersionMain through Const.VersionFile. The upgrade steps from 003 live in RALVOTRO.Transform.ModelVersionTransformer. So the missing piece is to read the version and transform old files before Load. I won't add that check at each call site. I'll put one static LoadModel(path) on PersonSelectData and point every caller at it, so the rule is defined once.

LoadModel parses the XML, takes the root's V element and builds a VersionNumber from its N, I, B and R attributes. It runs Transform only when that version is below Const.VersionMain. A file with no V gets the default VersionNumber, which is probably treated as old, but that needs checking against what the model assumes. The casts on the attributes throw if V exists but is missing one of them. Callers already sit inside try/catch or expect load failures, so that error reaches them the same way other load errors do. Tests should cover three cases: a current-version file loads unchanged, an older file is transformed before Load, and a file without V follows the default-version path.